In ExportDoTXT, the DataTable that holds the document lines pulled from the database is stored in a variable called `xx`. The name says nothing about its contents, which makes the XML export loop harder to read. Give it a name that describes the data it holds, and leave the export output exactly as it is.

ExportDoTXT opens the database through OpenDBNieUzywac and runs a single query. The query joins pozycje with towary on tow_id=dokpoz_towar_id and filters on dokpoz_dokument_id=-7 and dokpoz_dokument_typ=-5. The resulting table goes into `xx`. The method then builds an XML string list, and inside the Pozycje element it loops over `xx.Rows` to write one Pozycja per row, escaping fields such as tow_ean. The only problem is readability: `xx` hides the fact that these are the document line items. I'll rename it to `pozycje`, which matches both the table name and the XML element the loop fills.

This is a pure rename. The query, the hard-coded ids, the escaping and the XML structure all stay the same. The variable is local, so the only other place to update is the foreach over `.Rows`. I should check that no other local in the method already uses the name `pozycje`. No new test is needed beyond confirming the exported XML is byte-for-byte unchanged.